The top-level filter view model can't tell when a user adds or removes an action row, or an action within a row, on any street. Its handlers for row and action changes never run for these edits. So whatever depends on them stays stale after such an edit. It should react to every such edit on preflop, flop, turn and river.

Today SetModel builds a StreetFilterOptionsViewModel for each of the four streets. It only subscribes UpdateIsDefault to each StreetDetails.IsDefaultChanged. The parent already has ActionRows_OnCollectionChanged and ActionOptions_OnCollectionChanged, but nothing on the street view models raises anything when InsertActionRow/RemoveActionRow or InsertAction/RemoveAction run. I'll have each street view model expose ActionRowsChanged and ActionsChanged events. Rows raise theirs through an internal OnActionsChanged via their Parent. That keeps one place per street to subscribe. The alternative is hooking every row's Actions collection directly, which would need rewiring whenever rows come and go. I'll subscribe in a loop next to the IsDefaultChanged hookups, over all four streets.

Undo and redo call these same insert and remove methods, so they fire the events too, which is what I want. As the existing comment notes, handlers on street view models replaced by an earlier SetModel call are never removed. The new subscriptions inherit that. A row whose Parent isn't a street view model simply raises nothing. The two parent handler signatures still need a look, to be sure they match Action<ActionRowViewModel> and Action<ActionInFilterViewModel>. Tests should cover add, remove, undo and redo of rows and actions on each street reaching the parent.